When native code calls back into a managed override of subGetTransformedCopy, getSpline, getOrthoProjectedCurve, getProjectedCurve or getOdGeCurve, the override never sees the object that native code already placed in the result slot. It is forced to produce a value from scratch, so it cannot inspect, reuse or fill in the incoming object, and it cannot simply leave the slot alone. These callbacks should give the override the current object and treat an untouched parameter as "no change". That way managed subclasses can behave like native implementations, which are handed the existing smart pointer.

Every director callback in this class follows the same pattern. For the smart-pointer cases, director_UnpackData splits the packed argument into cPtr, the object now in the native slot, and smartWritePtr, the handle used to write a replacement. The code wraps cPtr with GetRXObject, calls the managed override and, in a finally block, reads the wrapper's handle back. It calls director_callUpdateFunction only when that handle differs from cPtr. getOdGeCurve is simpler: it wraps the raw OdGeCurve3d pointer and reads the handle back in finally.

The wrapping before the call is wasted, because the overrides are called with out. In C# an out argument is unassigned from the callee's point of view. The override cannot read the incoming wrapper and must assign something before it returns. An override that means "keep what is there" has no honest way to say so. If it assigns null, getCPtr yields IntPtr.Zero, which differs from cPtr, and native code is told to replace its object with nothing. The comments claim that an override leaving the value unchanged causes no update, but with out that can only hold if the override reproduces the exact same wrapper. It never receives that wrapper.

Switching to ref fixes this where it starts. The wrapper built over cPtr becomes the value the override actually receives. An override that does nothing leaves the same handle in place, so the cPtr != newPtr check skips the update, as the comments intend. An override can also modify the incoming object in place or swap in a new one, and the existing finally logic already handles both. I don't want to change the comparison or the unpacking. They are right once the parameter carries the input, and the fix belongs in the parameter direction. That means the overridable methods themselves must be declared with ref. I still need to check where subGetTransformedCopy, getSpline and the others are declared, and make every declaration and existing override match, since out and ref are distinct signatures.

The same pattern exists in the sibling wrappers, AECDbLayoutCurve and AECDbMassElem among them, and they have to move together. AECDbMassElem needs slightly more care. It keeps a separate variable m for the finally block and passes an uninitialized temp to the override. With ref the temp must be definitely assigned, so it should start out equal to the wrapper assigned to m. The comments here and in those files that talk about "the out parameter" should say ref, so they describe the new contract.

Edge cases, on the ref version. An override that throws still runs the finally block. If it assigned before throwing, the new pointer is written; if not, the handle equals cPtr and nothing is sent. An override that sets the parameter to null now explicitly clears the slot, and that is a deliberate choice rather than a side effect. When cPtr itself is null, GetRXObject presumably yields a null wrapper, so an untouched parameter still compares equal. That is worth confirming. For getOdGeCurve the wrapper is created with ownership true, and I should check that passing it by ref doesn't change which side ends up freeing it.

A test should use a managed subclass whose override returns success without touching the parameter, and assert that no update reaches native code and the native object is intact. A second override should read the incoming object and assert it is the native one. A third should assign a new entity and check that native code receives the new pointer. A last case should throw after assigning and confirm the finally path still writes back and the exception propagates.